The free-time search returns wrong results in two ways. When a gap between bookings crosses midnight or spans several days, the check that compares only the clock time of the two ends can still report a free block, or wrongly reject one, because it ignores the date. The resource part of the search also lists resources that belong to other employees as free for the whole window, because the employee filter does not actually narrow the link rows. Gaps should be judged correctly across dates, and only the searched employee's resources should appear.

The generated SQL builds gaps between bookings in cursor loops and writes them to #EmptyBlocks and #EmptyBlocksResource. Each gap check is a pair: a first branch handles the case where the two ends are on different days, and an "else if" compares minute-of-day values, hours times 60 plus minutes, against @SearchDuration. The comment above one of them says that by this point DATEDIFF has found no day boundary, so both values are on the same calendar date. The "else if" itself does not check that. Its only condition is the minute arithmetic.

That assumption probably breaks whenever the first branch rejects a multi-day gap for some reason of its own. Control then drops into the minute comparison with two values on different dates. The clock-time difference then means nothing. From 09:00 on one day to 10:00 two days later it gives 60 minutes. From 23:00 to 01:00 the next morning it goes negative. Either way a block can be inserted or skipped wrongly. The same pattern appears in six places: the @TempDate to @SearchToDate tail check and the @SearchFromDate to @CursorBlockDate head check, for employees and for resources, plus the end-of-loop tail checks. I will make the precondition explicit in each "else if" with DATEDIFF(day, start, end) = 0 ANDed in front of the arithmetic. I prefer this to rewriting the comparison as a single DATEDIFF in minutes. The branch structure exists to keep multi-day handling separate. A guard keeps today's same-day results exactly as they are and only closes the cross-day fall-through.

The second problem is in Period_cursor. lnkEmployeeResource is the left side of a LEFT JOIN to the Period/Booking subtree. The condition lnkEmployeeResource.Employee_ID = @CursorEmployeeID sits in the outer ON clause. A condition in ON on the preserved side of a LEFT JOIN does not remove any left rows. It only makes the join fail, so every link row for every employee comes back, mostly with a NULL BlockDate. Further down, a NULL date counts as free for the whole block, so other employees' resources show up as fully free. Moving the predicate to a WHERE clause filters the link rows themselves. Because the filter only touches lnkEmployeeResource, it does not undo the outer join. This employee's resources with no bookings in the window still come through with NULL and are still treated as free. I also need to update the comment above the cursor, which currently says the filter lives in the ON clause.

This has to be done in all four SELECTs: both halves of the UNION in the branch that honours @ExcludeBookingID, and both halves in the branch that does not. Each half needs its own WHERE before UNION or ORDER BY. If even one half keeps the ON form, foreign resources come back through the UNION.

For edge cases I need to watch a gap that ends exactly at midnight. That counts as a day boundary, so it now goes only to the first branch. I also need to watch gaps of exactly @SearchDuration on the same day, which must still qualify because of the >=. An employee with no resource links at all should now produce no resource cursor rows, where before they picked up everyone else's.

Tests should pin down a few cases. A same-day gap just at and just under the duration should give one block and none. A gap running past midnight that is shorter than the duration should produce no block. A long multi-day gap whose clock times happen to be close together should go through the multi-day logic and not the minute comparison. For resources, two employees each linked to different resources should only ever see their own, with an unbooked own resource still reported as free for the window.